The characters test class still carries tracker codes in its comments. The class summary mentions "issue 18", and almost every test opens its comment with a code like "D20:", "E23:" or "E33:". These codes point into some planning scheme that a reader of the test suite can't see. They add noise and will go stale as that scheme changes. The comments should describe only the behaviour each test checks: the run, the requests sent, and the screens that follow. Each comment should still read as a full sentence without the code in front.

Right now CharactersTests drives one host run from NewPlayer.txt and then examples/Host/Characters.txt. Each Fact checks a slice of the printed log: the team save (1011), retiring (1021), level-up (1010), evolve (1025), plus up (1026), enchant (1027), skill upgrade (1028), gear (1018, 1039, 1040), the smithy (1024), equipment upgrade (1075), item use (1058), and the storage extension (1019). The comments above these Facts are useful. They name the request numbers, the counts, and the values each test expects. But each one is prefixed with a label like "D20:", "E22:" through "E33:", and the class comment says "the smithy (issue 18)".

Those labels are the problem. Nothing in this file explains them. A maintainer can't tell what "E24" means, and the same label shows up on two different tests, the two level-up ones. When the outside numbering is renumbered or dropped, the comments will quietly mislead. The behavioural text already carries all the information that matters, so the labels only cost.

I'll strip the prefix from each comment. The first word of the remaining sentence becomes capitalised: "Team 1 opens…", "Unfiltered, the character list…", "The free Priest's details…", and so on. I'll also drop "(issue 18)" from the class summary, so it reads "Characters, gear, items, storage and the smithy as a player runs them". I won't reword anything else. The numbers in the comments (5/7, 11200 -> 9700, 588 -> 593, 7 -> 12, 50 gems) match what the assertions look for, and editing them would risk drift between prose and checks.

I did consider a different route: keep the codes but explain them, for example with a note at the top mapping each one to a feature. That would preserve the trail into the planning scheme. But it ties the test file to a scheme outside the repository. The Fact names already say what each test is for, like LevelUpWithTooLittleGoldIsRefused and SmithyForgesThriceAndRefusesWithoutTheMaterials, so the codes add no lookup value. I'll remove them outright.

A few edge cases need care. Some comments run over several lines, and only the first line carries the code. The continuation lines must stay aligned and unchanged. The comment on the skill upgrade test spans four lines. Its first word becomes "The first skill's level-up panel", and the Fact itself stays as it is. I also need to keep the code-free sentences grammatical where the prefix was followed by a lowercase article or a participle. Other test files probably carry the same kind of prefixes, and the other files in this change likely address those. I should search the test project for patterns like a letter followed by two digits and a colon, and for "issue ", so the cleanup is consistent. I also need to check that no tooling or documentation greps for these codes.

There's no behaviour change, so no new test is needed. The existing Facts should keep passing untouched, because only comment text changes. Building the test project and running CharactersTests confirms nothing else was disturbed. A quick search afterwards for the old labels in this file should come back empty.